Reopening a sliding panel while it is still sliding away fails. For example, pressing No on the not-enough-gems prompt and then asking for triple gems again leaves the prompt leaving and the darkness off. Calling SlideIn should always bring the panel back in, even mid-slide-away.

SlideIn currently hides UI_Camera, sets _SlideIn and turns on OptionalOccluder, but it never touches _SlideAway. In Update, the slide-out branch lerps the panel toward -600 and sets TheDarknessScript.Activate to false. Only once x drops below -599 is the panel parked at 600 and both flags cleared. If SlideIn is called before that point, _SlideAway is probably still set, so the slide-out branch keeps running and the panel never comes back. A stray SlideAway before any SlideIn causes the same problem later: the existing comment says it waits until SlideIn is called, and then the panel slides away instead of in.

The simplest fix is for SlideIn to clear _SlideAway, so that a fresh request to come in always wins. I prefer this to having SlideAway refuse to run before a SlideIn, because it fixes both cases in one place. The panel then lerps back from wherever it stopped. The doc comment and the slide-out comment should describe the new behaviour. A test should click No, wait a couple of frames, request again, and then assert that the panel reaches x = 0 and the darkness is active.